The pathfinding code (and a few other game classes) has accumulated dead stores, unused locals and redundant casts that trigger analyzer warnings and make the A* search harder to read. Please tidy them up without changing pathfinding results or any gameplay behaviour.

In the pathfinder, the search assigns `result = new List<TilePoint>()` before the open-list loop. I need to confirm that every path out of the method assigns `result` again later, which would make that allocation a dead store. In the node-adding routine, `parentPoint` is built from `parent.x` and `parent.y` and probably never read, so it can go. `GetTile` keeps the `TryGetValue` result in a `found` local only to test it once. I can test the call directly in the `if`. `GetHeuristic` casts an int sum to float, but the implicit int-to-float conversion on return gives the same value, so the cast is noise.

Similar tidying applies elsewhere: inlining a list local into a `foreach`, folding `hpLeft` into the `HP` assignment, and using `MathHelper.Pi`. Those files also need a look for anything that is not purely cosmetic. A test should check that paths found before and after match exactly, including the no-path case, where the returned list must still be valid.